The UI scenario tests each repeat the same start-up steps: launch the main form on a test folder, wait for the main window reference, dig out the tree view by reflection, and wait for the scan. This duplicated boilerplate is noisy and fragile. Each test should start the app and wait for the scan in one short, shared way.

In this file-types scenario, the test calls ProgramHost.StartMain with the tree root and waits on Program.oMainReference. It then fetches "treeView1" through ProgramHost.Field and passes it to SaveLoadTests.WaitForScan. WaitForScan polls until the view has a first node and then calls WaitForScanLock. The same sequence is copied into the custom search, settings, language and save/load tests. A host helper already exists for the file-action scenarios, so I will route start-up through FileActionHost.Start, which returns the DAPForm and hands back the ui handle as an out parameter.

This test never uses the returned root node. Calling WaitForScanLock directly is enough, and WaitForScan can be deleted once every caller is moved off it. My assumption is that Start already waits until the tree has its first node, because some scenarios read Nodes[0] straight after it returns; that still needs a check. The test should still assert the grid contents after selecting the tab at index 2, which stays unchanged.